The payment component wrappers, starting with the TSYS healthcare component, call into the shared engine through members with one- or two-letter names such as zs, r, P, b, Q, q, y and k. Nobody can tell from a call site what those calls do. The same letter can mean different things on different types: q is a wait on ThreadWaiter and an error code on EngineException. Reviewing or changing these wrappers means chasing every definition. We want these shared members to have descriptive names, used the same way in every component, with no change in behaviour.

Today Tsyshealthcare implements PaymentGateway.zs alongside IConfigurable. It fetches its runtime key with LicenseHelper.r and registers it with LicenseHelper.P, both in the constructor and in the lazy check at the top of Config, GetDetailAggregate, Interrupt, Reset and the other public methods. The constructor's first check is IEngineAccess.b(). SyncRoot reads through IEngineAccess.Q(). Every event raiser spins on ThreadWaiter.q(syncObj, 10) while the invoker result is incomplete. When any handler other than OnError's throws, it copies EngineException.q() and y() into the error event args, and Config answers "NodeID" from ConfigDefaults.k(). The comments around these calls are doing the work the names should do.

The cause is purely naming. These types are shared, and Ptechdebit, Tsysdebit and Tsysbenefit call exactly the same members, so the renames have to land on the shared types and on every wrapper together. Otherwise the project stops compiling. I'll rename in place rather than add descriptive aliases next to the old members. Aliases would leave two names for each operation, and the short ones would keep spreading through copy-and-paste between wrappers.

I take the new names from how each call site uses the result. The two EngineException getters feed _ErrorCode and _Description, so they become GetCode and GetDescription. The ThreadWaiter call sits in a polling loop, so it becomes Wait. The IEngineAccess instance call backs the SyncRoot getter, so GetSyncRoot. The ConfigDefaults call answers the "NodeID" string, so GetNodeId. The static IEngineAccess check, which decides the first branch in the constructor, becomes IsLicenseVerified. The two LicenseHelper calls become GetRuntimeKey and ValidateRuntimeKey, matching their roles in the RuntimeLicense getter and the constructor. Each component's callback interface also gets a real name: RetailListener here, and PtDebitHost, CreditEventSink and DebitEventSink in the others.

This must not change behaviour. Arguments stay the same: the 0x42 product code, typeof(Tsyshealthcare), rtk and the ref id out value. The order of the constructor's checks and the rtk_pass short-circuit in each method stay as they are. The poll interval of 10 and the "External application error: " message built around the handler's exception stay too. The RetailTransaction members the wrapper calls, obj.Vm, obj.J and obj.g, keep their names in this pass. They are still unclear and are worth a separate rename later. Renaming the callback interface only works if the methods the component implements still match its members. I still need to check those signatures once the interface moves, because any member renamed with it has to be renamed on every implementing component.

Beyond this file, the definitions on LicenseHelper, IEngineAccess, ThreadWaiter, EngineException and ConfigDefaults change, along with the interface declarations and every other wrapper in the project that uses them. Afterwards I'll search the whole solution for remaining uses of the old names, including reflection or string-based lookups, which a compile would not catch.

A full build is the first check, since any missed call site fails to compile. Beyond that, tests should pin down observable behaviour so a mistaken mapping shows up. An event handler that throws should still raise OnError with the same code and description it did before. Config("NodeID") should return the same value without touching the engine. SyncRoot's getter should return the engine's object and its setter should still reach the engine. Events dispatched through an invoker should still block until the handler finishes and then rethrow through EndInvoke into the error path.